The price recalculation method uses the cryptic local names bqf and sbqf for the ratio of the ordered quantity to the buying and selling price base quantities. Anyone reading or maintaining the pricing logic has to work out what these abbreviations mean. The local variables should have descriptive names that say what they hold. Behaviour must stay exactly as it is: same truncation, same price lookups, same precedence of special prices.

The method divides quantity by BuyingPriceBaseQuantity into a local called bqf. It casts that to long when it calls RelayListArticle.GetPrice for the buying list price. It also divides quantity by SellingPriceBaseQuantity and casts the result straight to long into sbqf. That value then goes to speacialPrices.GetPrice when the user has the CompanyRight.SpecialPrice right and special prices exist; otherwise, in the fallback branch, it goes to RelayListArticle.GetPrice with true. The comment above explains that the ratio is truncated to whole price units, so 250 against a base of 100 gives 2. The names themselves say nothing, though. I rename them buyingQuantityRatio and sellingQuantityRatio, which matches that comment's wording.

This is a pure rename. I deliberately keep the asymmetry where the buying ratio is stored untruncated and cast at the call site, while the selling ratio is cast on assignment. Making the two consistent could look tidy, but it is a separate concern, and moving the cast could change types or behaviour. I also leave the misspelled speacialPrices alone, because it matches the HasSpeacialPrices member it is used with. Renaming it properly would reach beyond this method.

Both names are locals, so nothing outside the method depends on them. I still want a quick search to make sure no other reference or comment mentions bqf or sbqf. Existing price-calculation tests should pass unchanged. If coverage is thin, a test with a quantity of 250 and a base of 100 should pin down that the lookups still receive 2, for both the special-price path and the list-price path.